The helper names on the global object and boolean classes are unclear and inconsistent: GetPrototype, ConvertInstance and ConvertBoolean. Callers across the constructors and annotation classes should use clearer names that say what each call does, so that the scripting glue is easier to read.

In this file three spots call into the global classes. The constructor calls global.ObjectClass.GetPrototype(this) and stores the result as a ReadOnly, DontEnum, DontDelete prototype property. The parameter lookup passes a raw Object to ObjectClass.ConvertInstance. The has-param check hands its Boolean to BooleanClass.ConvertBoolean. The names don't say what happens. GetPrototype reads like a getter, but it builds the prototype for a new constructor. The two "Convert" calls wrap a .NET value into a JsInstance. Other files already move to CreatePrototype and Wrap, and one of them goes from CreateInstance to Wrap. If this file keeps the old names it probably won't compile once those members are renamed.

I'm only changing the call sites here. The arguments and the property attributes stay the same, so behaviour should not change. Any other callers of the old names in files I haven't touched still need a search. A test should check that the prototype property is still non-writable, non-enumerable and non-deletable. It should also check that the param lookup still returns a wrapped value and a boolean.